Several of the improve-power setters in the ImproveFoece namespace read their data into locals with generic names like `list` and `dictionary`. The same name `list` holds equipment refines in one method, wake infos in another and pets in a third, and one result is called `mAPNode`. That makes the methods hard to read and review, and a doc comment still refers to `list[0]`. Give each of these locals a name that says what it holds, keep the doc comment in step, and leave behaviour exactly as it is.

Each setter here pulls a collection from a singleton manager into a local and then searches, sorts or counts it. The refine methods take `Singleton<EquipRefiningManager>.Instance.equipRefines`. `SetGoddss` takes `TransformManager`'s `listWakeInfo`. `SetPetGain`, the light-pet method and the rebirth method take `MAndPManager`'s `MAPetList`. The two weapon counting methods and the weapon-level method take `WeaponImproveManager`'s `m_weaponInfo` dictionary. Almost all of these locals are called `list` or `dictionary`, so inside the anonymous delegates passed to `FindAll`, `Sort` and `ForEach` I can't tell from the name alone whether I'm looking at refines, wake infos or pets. The `Find` result in `SetPetGain`, `mAPNode`, only restates its type.

The fix is a pure rename, named after the source. The refine locals become `equipRefines`, matching the manager field. The wake-info local becomes `wakeInfos`. Every `MAPetList` local becomes `pets`. The weapon dictionaries become `weaponInfoById`, because the dictionary is keyed by an int id. The `Find` result becomes `petWithQuality`, since it is found by `item.Quality == curValue` and its only use is the null check that sets `isBreak`.

I'm not pulling these reads into shared helpers or properties, although the repeated singleton access suggests it. That would change where and how often the managers are read. In-place sorts like the `Sort` in `SetEquipRefine` and `SetPetGain` would then act on whatever the helper returns, which ties naming to a change in behaviour. A rename keeps every statement doing what it did, so it is easy to review. Any wider restructuring, including whether the shared manager lists should be sorted in place at all, deserves its own look.

Names have to avoid collisions. In the weapon-level method a `weaponInfos` list already exists, built from `dictionary.Values`, so the dictionary can't take that name. `weaponInfoById` avoids the clash. Every use of a renamed local must be covered, including those captured inside delegates. In the first refine method the `FindAll` predicate compares `a.m_level >= improveLevel` and doesn't touch the list name, so only the receiver changes. I leave the predicate's logic alone here, though whether it should compare against `improveLevel` probably needs a separate check. Naming a local `equipRefines`, the same as the manager's field, is fine because the field is always reached through `Instance`. I still need to confirm that none of these classes has its own member with one of the new names that the local would shadow.

The doc comment on `SetEquipRefine` says sorting ascending makes `list[0]` the lowest refine level. It has to say `equipRefines[0]` or it will point at a name that no longer exists. I'll scan the nearby comments in these methods for other references to the old names. The comments in `SetPetGain` describe `curValue`, `nextValue` and the cap check, not the list, so they can stay. Since the change touches only locals in one file, no other file needs updating.

Nothing observable should change. The project must compile cleanly. Any existing tests over these setters should give the same results for the same manager state: the starting `curLv` from the sorted refines, the counts from `FindAll`, the `curValue` sum of wake levels where `m_activeProgress == 0x2710`, the pet quality stop point, the highest `reBorn`, and the weapon counts. If no such tests exist, a few cases with fixed manager data, compared before and after, would confirm the rename is behaviour-neutral.